In the printer upgrade wizard's device view, an exception during the Next-button processing is silently swallowed. The status label stays visible and the wizard never learns that proceeding failed, so it appears stuck. Also, when RPC is not supported, the parent form is disabled and closed directly from what is probably a background thread, which is unsafe. The wizard should fail cleanly and touch the form only on the UI thread.

Today, when `puc.IsRPCsupported(itm.Text)` returns false, the code already hides the label through `lbMsg.Invoke` and raises the next-click callback through `BeginInvoke`. That suggests this method runs off the UI thread. Yet it still sets `form.Enabled = false` and calls `form.Close()` directly on the parent form. Cross-thread access like that can throw, or leave the form in a bad state, and such a throw probably lands in the empty `catch(Exception)` at the bottom. That empty catch is the other problem. Any failure leaves the label showing, and nothing tells `NextClickExecuted` that proceeding is not allowed, so the wizard just hangs.

I'll route both form operations through `form.Invoke`, which matches how the label is already handled. In the outer catch I'll do the same cleanup the RPC-unsupported path does: hide the label and, if `NextClickExecuted` is set, `BeginInvoke` `buttonNextClickExecuted` with `AllowProceed = false`. That cleanup can itself throw, for example if the handle is gone, so it sits in its own guarded try. A test should force an exception in the processing and check two things: the label is hidden and the callback receives `AllowProceed` false. It should also check that the RPC-unsupported path disables and closes the form without a cross-thread exception.